The package installer process class still lives under the old Rendavan namespace and uses Rendavan types: the logger, the UNC authenticator, the update history manager, the GUR detector and the engine database. The rest of the engine now sits under Tvsu, so this file no longer fits the project and probably stops it building. The file should join the Tvsu namespace and use the Tvsu equivalents of everything it touches. Install, cancel, download-failure and update-history behaviour must stay exactly as they are. The Telrevex dependencies are unaffected.

This class declares itself in Rendavan.Engine.Process and opens nine Rendavan using directives: Beans, Coreq, Egather, ETW, Gur, Sdk.Event, UNC_Authenticator, Util and Util.Log. A tenth, Rendavan.Environment, sits further down among the Telrevex ones. The code also names Rendavan types directly in several places. The static logger is a RendavanLogger taken from RendavanLogger.Instance. The update history manager is built by full name, Rendavan.UpdateHistory.UpdateHistoryManager, in about eight spots: on install start, while walking the pick list, in the Vantage WMI export, on download failure, on install failure, in the ordering method and in both CancelUpdate overloads. The GUR detector is created through Rendavan.Gur.GUR2.CreateGur. The UNC reconnect before resetting the working directory casts a new RendavanUNCAuthenticator to IUncAuthenticator. The database field is assigned from Rendavan.Engine.Process.DataBase.Instance.

The sibling process classes already declare Tvsu.Engine.Process and import Tvsu.Beans, Tvsu.Util, Tvsu.Util.Log, Tvsu.Environment and the rest. This file is the odd one out. Once the Rendavan names are gone from the project, its references will probably fail to resolve. Even while they still resolve, the file is a leftover that points at the wrong types.

The fix is a plain rename. The namespace becomes Tvsu.Engine.Process, and every using and fully qualified name moves from Rendavan to Tvsu. RendavanLogger becomes TvsuLogger and RendavanUNCAuthenticator becomes TvsuUNCAuthenticator. I could shorten the fully qualified UpdateHistoryManager and GUR2 references by adding usings. I'd rather keep them fully qualified, as the code writes them now, so the change stays mechanical and easy to review.

One reference is not a straight rename. The database assignment uses Rendavan.Engine.Process.DataBase. The Tvsu counterpart is Tvsu.Engine.DataBase, one level up, not Tvsu.Engine.Process.DataBase. If I just swapped the prefix, the name would point at the wrong place. I still need to confirm in the engine project that DataBase is declared in Tvsu.Engine. UpateTaskListDataBase is used without a qualifier, so it must also resolve from the new namespace and its usings; that is worth checking too.

The Telrevex usings stay as they are: FileDownloader, UNC_Authenticator, Util, Util.Log and the XmlPackageProcessor alias. The file imports both Telrevex.UNC_Authenticator and Tvsu.UNC_Authenticator, and Telrevex.Util alongside Tvsu.Util. After the rename, I need to check that IUncAuthenticator, Utilities, Level and EnvironmentManager each still resolve to exactly one type. The renamed namespaces may not split their members the way the Rendavan ones did. Other process files are dropping unused usings, such as Tvsu.Config and Telrevex.XmlPackageProcessor.Builders. I won't prune this file's usings in this pass, because it mostly uses unqualified names and pruning would blur the rename. Any other project code that still refers to Rendavan.Engine.Process.PackageInstaller, or to this file's types under the old name, will need updating too. A project-wide search for Rendavan should find the remainder.

Behaviour should not change at all, so the main check is that the solution compiles with no Rendavan references left. Beyond that, a test should cover the main paths. Installing a pick-list update should record NotInstalled and then the final history status. A download failure should set DOWNLOAD_FAILED with an install date and write DownloadFailed history with the fail reason. An install failure should write InstallFailed and cancel the coreq tree. Both CancelUpdate overloads should still write history through the Tvsu UpdateHistoryManager. It would also be worth asserting that the database instance the installer uses is the same singleton other engine code uses. That guards the namespace move for DataBase.